The lookup that is meant to find the logged-in user's Canvas user integration record matches nothing useful. It filters on Canvas course entries instead of Canvas user entries, so the wrong row, or no row, comes back. It should return the user's Canvas identity mapping.

The query builds a QueryModifier with three column filters: IntegrationCode equal to IntegrationCodePickList.CANVAS, Key equal to "id", and Namespace equal to the full type name of JalmeVo.Integrations.SDKs.Canvas.Lib.Models.Course. The comment that follows says only integration rows under the logged-in user that match all three filters are returned. What is wanted here is the Canvas user id, so the Namespace filter points at the wrong model. It picks up course id mappings, or finds nothing.

The fix is to build the Namespace value from typeof(...Models.User).FullName. I keep the typeof-based form rather than a string literal, so a rename of the model type stays in step with the filter. The other two filters stay as they are. I should check whether other queries in this area have the same Course/User mix-up.

A test should set up one Canvas Course row and one Canvas User row, both with Key "id", under the same user. It should then confirm that only the User row comes back.